The generated example room has no side door and no seating planners, so the door-trigger, seating-layout and planner-window components go unused in it and cannot be tried or tested there. I want the room to get a side door that opens and closes (with sound) for whoever walks up, and both seating planners: the current one, whose board opens the planner window, and the older one, whose board opens its own panel with a live overhead camera. Both should build their layouts from the asset library's chair and table prefabs, with every reference filled in.

The builder already makes the room's main parts. Doors with a DoorSensor wired through Set, a podium with its control panel, seating, and a poster that sizes itself from its texture. It stops there. Nothing adds a TriggerDoor, a RoomScenario, the RoomScenarioPrefabManager with its three layout builders, or either planner UI. Those components can only be tried in a hand-made scene. The fix is to build them here, wired the way each component expects.

The side door goes at the end of the door section, since the door parts already live there. TriggerDoor probably needs a trigger collider to notice someone nearby, an Animator to play the door, and an AudioSource. I give it a trigger BoxCollider big enough to stand in, an Animator kept in a public field so tests and later code can reach it, and an AudioSource with playOnAwake off. Its clip is a short one I create in code, so there is always a clip to play. I should still check that TriggerDoor looks these up with GetComponent on its own object and does not expect them on children.

The planners get their own method, given the chair and table prefabs. The doc comment says they are found in the asset library by prefab name, which is why that namespace is needed. One RoomScenarioPrefabManager, defaulting to ColumnRow, owns the StandardRowsRS, UShapeRS and CircleRS builders on one object. Each builder is given the same chair and table through the fields StuhlPrefab and TischPrefab. The new planner's board carries RoomScenarioClickablePanel and opens a UIRoomScenarioController window. The old board carries SitzClickableGameobject and opens a hidden panel holding UIRoomScenarioFormSelect and sitzPlanerController, plus a top-down camera that starts inactive. Both planners point at the same manager, so the old and new planners show the same layouts.

Everything is wired through Set by field name. So the strings must match the fields exactly, even the odd spelling in RoomScenatioPrefabManager and the German names like fertigButton. A typo there would probably only fail when the scene is built, so those names need a careful look. Both planner UIs split the same controls between two roles. The form toggles and close button go to the form-selecting component, and the slider, tables toggle, create and done buttons go to the builder. A shared helper that takes the two components separately covers both planners: for the new window the same object plays both roles, for the old panel they are two components. That is better than copying the block twice. The toggles use legacy Text labels because the planner scripts probably read them that way.

There are some edge cases. Setting the tag "Clickable" throws unless that tag exists in the project, so I need to confirm it does. The tables toggle is wired into a field called chairsOnlyToggle but set on, with the label "Mit Tischen". I have to check in the planner scripts that on really means "with tables", or the default layout is wrong. The slider allows whole numbers from 1 to 20 and starts at 5. I also still need to make sure the new method is actually called wherever the room is built, with the two prefabs looked up first.

A test should check that the side door has a trigger collider, an Animator (the same one stored in the public field), an AudioSource with a clip and playOnAwake off, and a TriggerDoor. For the planners it should check that the manager holds all three builders, that every builder has both prefabs, that both boards are tagged Clickable, and that the old panel and live camera start inactive. It should also confirm that every field set by name is non-null on both planners, including the slider's range and start value and the toggle's on state.